The available-stamps grid control writes the repository name straight into a single-quoted JavaScript string. When the name contains an apostrophe or a backslash, the generated startup script breaks and the grid never initializes. Repository names with such characters should work. Separately, the default JavascriptSource value should carry a trailing slash so it reads as a folder path.

The control builds its startup script with AppendFormat and puts RepositoryName inside single quotes in the initialize call with no escaping. The existing comment already admits the apostrophe case: a name containing an apostrophe ends the string literal early, and a backslash, which the comment does not mention, changes what JavaScript reads after it. The fix is to escape the value before it is formatted in. Backslashes must be doubled first, then each single quote turned into backslash-quote. If I did it in the other order, the backslash I add in front of a quote would get doubled, and the quote would close the string again. A full JavaScript-encoding helper would also cover newlines and other control characters. For repository names, though, a small inline replace for the two characters that actually break this literal is enough, and the comment gets updated to say the value is now escaped. RepositoryName being null would throw here, so that is probably worth checking.

A test should render the control with names such as O'Brien, a\b, and a name ending in a backslash. It should then assert that the emitted initialize argument parses back to the exact original string.

In the same change, I give JavascriptSource the default "js-src/" with a trailing slash. Both the DefaultValue attribute and the getter's fallback need the new value so the designer and the runtime stay consistent. I still need to check how callers join this with file names, so that a path doesn't end up with a doubled slash.